The month list in the patient copy screen follows whatever order the file system returns for the month folders, which is not guaranteed. The months should appear in a stable, chronological order every time. Each folder should also be read by its folder name.

Today the code gets the month folders with GetDirectories and turns each yyyyMM name into a yyyy/MM/01 string in tblDirs, in the order returned. That order is not guaranteed by the file system, and the window of about 13 months around the target month, which is picked from this array afterwards, probably assumes ascending order. The code also reads each name through DirectoryInfo.ToString, which gives back the path string the DirectoryInfo was made with. For GetDirectories results this is probably just the name, but that is not certain.

I sort loSubDirs by Name with String.CompareOrdinal before filling the array. Because the names are fixed-width digits, ordinal order is chronological and "000000" sorts first, so its Nothing slot stays at index 0. I use Name both for the "000000" check and for Substring. Names shorter than six characters still throw, as before. A test should give folders in shuffled order and check that tblDirs comes out ascending.